Health and energy bars on battle characters sometimes stay frozen and never show values. This happens when an update arrives before the cached maximum has been set, so the maximum is still zero. In that case the bar should pick up the real maximum from the character's data and draw correctly. It should leave the bar untouched only if the maximum really is zero.

Today both the health and the energy update in BattleCharHealth guard against dividing by zero by returning early when the cached _maxHealth or _maxEnergy is 0f. The trouble is that 0f also means "not yet cached". If an update comes in before those fields are filled, probably because of initialization order, the bar silently skips the update. Nothing re-triggers it, so the bar stays stuck until some later call happens to land after the field is set.

Rather than reordering initialization, which would touch other code I'd need to check first, I'll fall back lazily inside the guard. When the cached max is zero I read _battleCharData.GetMaxHealth() or GetMaxEnergy(). I only bail out if that also returns zero, which keeps the divide-by-zero protection. On the health path I also resync _currentHealth from _current, since it was probably never set either. The energy path has no matching current cache, so nothing extra is needed there. A test should run an update before the max is cached and check the bar fills to the right fraction. It should also check that a real zero max still leaves the bar unchanged.